In FacebookImage, the field that tracks how long the component has waited for the Facebook user texture is called `testTemp`. The name says nothing about its purpose. It should get a name that describes the wait so the display delay reads clearly. Behaviour must not change.

In the Update path, while `image` is null, the component logs `testTemp` every frame. If `FacebookItem.UserTexture` is null, it calls `FacebookItem.Instance.MyPictureAPICall()`. Otherwise it adds `Time.deltaTime` to `testTemp` and, once the total is above 5, calls `Display(FacebookItem.UserTexture)`. The name `testTemp` reads like leftover scratch code, but the field is really the time spent waiting after the texture arrives. I'm renaming it `textureWaitTime` in its declaration, in the Debug.Log call, in the increment and in the comparison. It stays a private float that starts at 0.

This is only a rename, so I'm not fixing anything else here. That includes the per-frame Debug.Log, the unbraced `Display` call under the `if`, and the fact that the timer never resets. Those are worth a separate look. The field is private, so nothing outside the class should reference it. A quick search is still worth doing to confirm that. The same naming cleanup is also going on in other scripts. A test only needs to confirm that `Display` still fires once the accumulated time passes 5 seconds after `UserTexture` becomes non-null.